Opening the screen is supposed to fade a black mask from opaque to clear, but today the masks are hidden at once and the fade never shows. The mask being faded should stay visible while it fades and be hidden once it is clear.

Today the `ScreenMasksFadeToTheirTargetAlpha` test pins the broken behaviour. After `OpenScreen(2, 0, 0)` and 0.24 s, it asserts that neither `m_blackMaskImage` entry is active, while mask 0's alpha sits between 0.5 and 0.56. So the alpha animates on an object the player cannot see. The cause is in `GameingUIController.OpenScreen`, which sets both masks inactive up front. I am changing that so only the mask at `index` is active, and `Update` hides it when the fade ends. I am not turning both masks on, because the other mask is not part of this fade and would wrongly cover the screen.

The test should check three things. During the fade, mask 0 is active and mask 1 is not. After another 0.4 s, the alpha is between -0.05 and 0. At that point mask 0 must be inactive, which proves the end-of-fade hide really runs rather than leaving a clear overlay. The `CloseScreen(4, 0.8f, 0)` part, where both masks become active, stays as it is.